Several test classes in the Shop test project each carry their own copy of two small helpers. One finds a named control on a form and casts it. The other resets the database and signs in as "admin". The copies have drifted apart: different names, some that skip loading the settings, and one class that borrows another class's helper through a static import. I want the test classes to share one way of finding controls and one way of logging on. That way every test starts from the same state and each class is no longer tangled up with another.

Right now the settings tests define a private Find<T> that calls Controls.Find(name, true)[0] and casts the result. They also define a LogOn that calls TestDb.Fresh, sets Program.CurrMaster to the "admin" model and then calls Program.Load_Variable. The partner tests have the same lookup under the name Get<T>, made internal. Another test class pulls that helper in with a static using of PartnerTests. That class's Seed does the fresh-and-admin step by hand and never calls Load_Variable. So there are two spellings of one lookup, two versions of logging on that do different things, and a cross-class dependency that exists only to share a one-liner.

The Load_Variable gap is the part that worries me. The settings tests check Funchant.Number_Neg before and after saving. That only means something if the globals were loaded from a fresh database first. A class that skips that step runs against whatever an earlier test left in the statics, so its result can depend on test order. Giving every test one entry point that resets, signs in and loads settings removes that risk.

TestDb is already the shared fixture every class uses for Fresh and Modal, so both helpers belong there: Find<T> and LogOn. I'm keeping the name Find rather than Get because it matches the WinForms method it wraps. The signature should take a Control rather than a Form. PartnerTests' Get already did this, and some callers pass pages that live inside a panel, so the wider type covers every use. I could have left each class with its own wrapper that forwards to TestDb. That would keep the call sites short, but it keeps the duplication and invites the same drift again. Spelling out TestDb.Find at each call is a little longer, but the meaning is clear.

The other changes follow from that. In the settings tests I delete both local helpers and point every lookup and logon at TestDb. In PartnerTests I delete Get and rewrite Click and Select to use TestDb.Find. I keep Call, since it is still used and is a different kind of reflection helper. The class that imported PartnerTests drops the static using, and its Seed calls TestDb.LogOn instead of the two hand-written lines. That Seed now also loads the settings variables. I think that's harmless, but its later assertions still need a look to confirm they don't rely on stale settings.

The supplier test in PartnerTests needs an extra change now that it signs in. At the moment it can't open FormSpin_RK, because the form's loading bar fails under Mono, so it wires FormSupply's celldbclick event by hand. I intend to open FormSpin_RK(0) for real and click alButton_Supply. Then I check textBox_Supply and read the private SupplyID field, rather than capturing values in a lambda. Whether that form can now be built in this environment is something I have to confirm before relying on it.

No behaviour under test changes, so the tests that matter are the existing ones passing unchanged. The settings round-trip, backup and restore, custom fields, operation log and partner flows should all behave as before. The class whose Seed changed should still pass when run alone and alongside the others. The supplier test should now show that picking a row writes both the name and the id back onto the purchase form.